Every test class that drives one of the program's forms repeats the same setup and teardown: prepare the test database tables, turn off the Windows Forms synchronization context, start answering message boxes, create the form, close it afterwards, and call its handlers through reflection. The copies have already drifted. One calls handlers only with sender and empty arguments, another can also pass real arguments and return a result. I want one shared way for a form test to get this, so new form tests are short and all of them behave alike.

Today HostSettingsTests, InventoryTests and ImportDataTests each implement IDisposable and build the same pieces in their constructors: the DatabaseTests setup, AutoInstall set to False, a MessageBoxes, and a new form. Each has its own Dispose that closes the form and disposes the boxes, and its own Run. The Inventory and Import versions look up NonPublic instance methods only and always pass the form and EventArgs.Empty. The HostSettings version also looks up Public members, passes caller arguments, and returns the result. HostSettings calls UseCompany while the other two call UseRemoteOrderTables.

I am putting this in a generic MustInherit base constrained to Form and New, so it can create TForm itself. The constructor calls UseRemoteOrderTables, sets AutoInstall, then makes the boxes and the form. Dispose closes the form and disposes the boxes. Run keeps the broader HostSettings form, and it fills in sender and empty arguments only when the method takes two parameters and the caller passes none. The two simpler callers keep working and just ignore the return value. Each subclass still decides for itself whether to Show the form and pump events. Because this base is Public and exposes a protected MessageBoxes field, MessageBoxes has to become Public too.

The risk is HostSettingsTests, which moves from UseCompany to UseRemoteOrderTables. I still need to confirm that the latter also puts the test company in place, as the base's summary assumes. A wrong member name still fails with a null reference, and overloaded names would throw from GetMethod. The host-settings, inventory and import tests, run unchanged, should pin down that behaviour stays the same.